When a top-level catalog has no subcategories, the products filed directly under it don't show up in the admin product list, so they can't be managed or deleted there. Also, an old edit link to a deleted product should still open ProductDetail.aspx instead of failing.

In the product list page, when a catalog is selected and `getCatalogDS(..., true)` returns no real subcategories, the code hides the `type` dropdown. It then queries by `this.type.SelectedValue`, which is wrong, because products filed straight under the catalog have the catalog id as their type. The check `Rows.Count == 0` probably never fires either, since the dataset includes a "全部" row, so the condition should be `== 1`. The same query by `type.SelectedValue` appears in the hidden-dropdown fallback of both postback branches and in the paging handler. In each of them I will pass the catalog id as the type whenever `type` is not visible. In the detail page, `objProduct != null || objProduct.Name != ""` dereferences null for a missing product. It should be `&&`.

The test creates a bare top-level category and files two products under it. It checks that the record count is 2, deletes one through the repeater, and expects a count of 1 with the other product still listed. Last, it requests the deleted product's detail page and expects a 200.